In the chain-of-extensions helpers for TalteLorDC, each static accessor wrapper (parmAmount, parmName, parmNetDays, parmRemianingValue and the others) ends its walk by calling the record's public accessor of the same name. That public accessor is the entry point into the chain, so the last step probably re-enters the chain instead of reaching the record's own getter/setter body. It also leaves a static helper and an instance method with identical names. The fall-through path should land on the record's own implementation, with each helper clearly distinct from the accessor it serves.

Each static helper gets the recursion stack for its accessor from instance.getRecursionSet, keyed by the accessor's name as a string. When there is a stack, a registered extension list and a non-empty stack, it tries the next extension and pushes the position back afterwards. When there is no stack, the stack is empty, or every remaining extension has been used or skipped, it falls through to the record's own accessor. Today that fall-through is instance.parmAmount(_Amount, _appl), instance.parmName(_Name, _appl) and so on, which is the same public name the helper itself carries.

That is the cause. The public accessor on TalteLorDC is probably the method that routes into these helpers. Calling it at the end of the chain does not reach the stored-value logic. It starts the walk again, or at best depends on the stack state to stop. The record already has a separate inner body for each accessor, marked with OptionalParameterGeneratedMethod and taking the value and the omitted flag. For the name accessor that body currently has the unclear name fdd. The end of every chain should call that inner body directly.

I am renaming both sides. The inner body for the name accessor becomes parmNameInner, and I follow the same pattern for amount, resignation, termination, from-date and last-deduction-date. The static helpers for those become callParmAmount, callParmName and similar, so a reader can no longer confuse a helper with the instance accessor it serves. The remaining accessors (net days, months, years, the three installment counts, units, paid loan, personnel number, remaining value) already have inner bodies whose names, fde through fdn, are unclear to me. I point their fall-through at those methods and give their helpers the short names lti through ltr to match. Renaming those inner bodies as well would spread the change over more files than I want now. Another option is to keep the helper names and fully qualify the final call. That still leaves two identically named members with different roles, so I prefer the rename.

Some things must not move. The string keys passed to getRecursionSet stay as "parmAmount", "parmNetDays" and so on, and the per-accessor lists such as parmAmountList are untouched. Each accessor therefore keeps its own chain position, and an extension on one accessor still does not advance another. The push and pop of the position around each extension call also stays exactly as it is.

The rename affects other code. Every caller of the old static names, most likely the public accessors on TalteLorDC, must switch to the new helper names. Each inner body I now call has to exist with a matching signature. parmNameInner is covered by the rename of fdd, but the amount, date and resignation/termination inner methods and fde through fdn need a look. The same generated-code area also gains parameterless and single-argument overloads such as parmfromDate() and dkq(), and those must resolve to the two-argument forms without ambiguity.

A test should call each accessor with no extensions registered and confirm that it returns or stores the value without re-entering the chain. Read mode is _appl true and write mode is _appl false. With one extension registered, the extension should run exactly once and the record's own body should run once at the end. A third check should register an extension on one accessor, for example parmNetDays, and confirm that parmNetMonths and parmNetYears still return their own stored values.